In the star-fill purchase flow of GameplayManager, two local variable names are misleading. The handle on the minus-coins display is called `coins`, which reads like the player's coin count that the method has just decreased. The colour of the level-finished star is called `stepImageColor`, although it has nothing to do with a step image. Please rename both locals to match what they hold. Behaviour must stay exactly the same.

The method takes `starFillPrice` off `GlobalVariables.coins` and saves the new total to PlayerPrefs. It then stores `LevelControler.Instance.minusCoinsHolder.gameObject` in a local named `coins`, turns it on, writes the price into its `PlusMinusHolderInterface` text, and plays the "-Coins" animation on its first child. Because the currency lives in `GlobalVariables.coins`, a local called `coins` a few lines later is easy to misread as the balance. Further down, the colour of `levelFinishedStars[starsCollectedForThisLevel]` is read, brightened by 0.2 on each RGB channel with alpha left alone, and written back. The local holding it is `stepImageColor`, which probably comes from copied code next to `step`, but it is really a star's colour.

I'll rename the first local to `minusCoinsHolder`, matching the field it comes from, and the second to `starColor`. I'm not pulling the holder setup into a helper or changing how the colour is adjusted, because the aim is readability with no change in behaviour. Both are method-local, so no other code needs updating, but I'll check that neither new name shadows a field or another local in that scope. A test has little to pin down beyond confirming it still compiles, and that buying a star fill still deducts the price, shows the minus-coins animation with the right amount, and brightens the right star.